The team battle round has no way to show its start panel, team lists or result panels properly, because the dance data handed over when everyone finishes loading is missing what those views need. The data has no dancer heads or head frames, no note of which slot is this player's, no dancer count, and no red and blue team lists. The InitData roles also lack each dancer's room state and default outfit. The end-of-round roles don't say which team each dancer was on. Battle rooms need all of this to split dancers into teams and decide the winning side.

When the finish-loading ack arrives, OnGXFinishLoadingAck reads a sequence seed and a role count. For each role it reads the slot, name, world name, gsCode, diamond vip, vip level and sex, then three runs of 30 ints for parts, part effects and effect items. It builds two things from this. InitData gets per-slot player data. danceData gets a worldName-to-slot map and per-slot roles carrying name, worldName and a zero score. Nothing in that payload lets a view tell the two teams apart or draw a dancer's portrait. The server packet now carries a head string and a head-frame int right after sex, so the first fix is to read those in that exact position. If I skip them, every following Pop is misaligned and the parts come out as garbage. The doc comment has to describe the new field order as well.

Most of the other missing facts don't come from the packet. They are room state, which DataShortcut.M_RoomData already holds. For each slot I can take the room user state and the user's default parts from the room's user detail and avatar info, and add both to the InitData player. GetDefaultParts returns a typed object rather than JsonData, so the simplest way to embed it is a round trip through JsonMapper.ToJson and ToObject. I could have had the server send team and state in the packet, but the room already tracks them, and the other room views probably already read them from there. Taking them from the room keeps things consistent.

On the danceData side, each role gets head and headframe. The whole object also gets my_slot from room.GetMySlot() and roleCount. In a battle room (M_DanceMode equal to DANCEMODE_BATTLE) it also gets red_team and blue_team arrays of slots, using team 0 for red and 1 for blue. I create both arrays with JsonMapper.ToObject("[]") rather than a bare new JsonData. An empty team then serializes as [] instead of null, so a reader doesn't have to special-case a missing array. Any other team value is left out of both lists. Outside battle mode the keys aren't written at all.

GetUserDetailBySlot could possibly return null for a slot the room doesn't know, which would throw here. I expect the room to know every slot the server reports at this stage, but it's worth checking how the room fills that table. danceData must still be stored before InitData fires, because InitData handlers read the new roles. That ordering stays as it is.

The all-end ack needs a smaller change. Each role in the results list gets a team, also from the room by slot. The battle result panels compare the two teams' totals to pick the winner, and they can't do that from the ack alone. Its doc comment gets a note about this.

Tests should pin the finish-loading parse with head and frame in place: the parts must still come out right, and role head and headframe must match the packet. They should check curState and defaultParts per slot, and my_slot and roleCount. Team lists should appear only in battle mode, with an empty team as an empty array. At round end each role's team must match the room. The battle-panel tests downstream depend on those team values to sort winners first.